Some tests drive flows that stop on a modal message box, such as the library scan asking for confirmation before it goes ahead. Nobody is there to press a button, so the test hangs. The tests need a way to answer those prompts as a person would, for a set stretch of the test.

The Workbench test helper builds a temporary folder and samples, and its Dispose deletes that folder. It has nothing for modal prompts. A modal MessageBox runs its own message loop, so the test code that called it cannot reach the box until it closes. A Windows.Forms.Timer still ticks inside that loop. So I can use a timer, every 50 ms, that goes through Application.OpenForms. It sets DialogResult on any visible form whose type name is "MessageBoxForm" and has no answer yet, which closes the box as a button press would. I match on the type name because that type is probably not public.

I'm making this a disposable scope, not a global hook, so the answer (Yes for the scan) only applies inside a Using block, and disposing it stops the timer. Still to check: whether real Win32 message boxes ever show up in OpenForms on Windows. The library scan test should pin this down by finishing, or by showing a report, without hanging.